In the conveyor belt update, the per-frame value that drives both the stripe scroll and the choice positions is named `movement`, which reads vaguely. It is actually a world-space distance. Rename it so readers can tell what unit the stripe-period maths and the position update work in.

The belt update returns early unless `beltRunning` is set and `gameIsDead` is false. It then computes `beltSpeed * Time.deltaTime` into a local called `movement`. That value is divided by `beltStripeWorldPeriod` to advance `beltPhase`, kept in 0..1 with `Mathf.Repeat`. It is also added to each `choice.X` before `Cap4Game4Rules.Wrap` keeps the piece within `loopLeft`..`loopRight`. The comment already talks about world units and periods per second. "Movement" hides the fact that the value is a length in world units, and that unit is the whole reason dividing by a world period gives a phase fraction.

I'm renaming the local to `distance` in all three places and changing nothing else. The formula, the wrap and the shader update keep their current behaviour. The variable is local to this method, so nothing else needs touching. No behaviour changes, so no new test is needed. Any existing checks on belt phase and wrapping should pass unchanged.